The string-encoding choice in BiffWriter uses an enum called `bna` whose members are named `a`, `b` and `c`. Code that picks or checks an encoding is unreadable: nobody can tell which value forces Unicode and which forces compressed output. The enum and its members need names that say what each option does.

Today the string-writing path turns `forceEncoding` and `unicode` into an int `mode`: 0 when encoding is not forced, 1 for Unicode, 2 otherwise. It then casts `mode` to `bna` and passes it to the `a(string, bna, ...)` overload. That overload sets `unicode` to true for `bna.b` and to false for `bna.c`. Nothing in the names tells the reader that 1 means two-byte characters and 2 means the compressed single-byte form. I rename the enum to `StringEncoding` with members `Auto`, `Unicode` and `Compressed`.

I keep the values 0, 1 and 2 explicit, because the cast from `mode` relies on them. That way I don't have to rewrite the mode calculation, and behaviour stays the same. The renames cover the enum declaration, the cast, the parameter type of `a` and the two comparisons. Other references to `bna` in the project probably exist and still need a search. A test should confirm that forced Unicode, forced compressed and unforced strings give the same option bytes as before.